The method in UpdateUI that highlights the settings toggles names its two colours `divColor` and `mulColor`. These names say nothing about what the colours are for. One colour marks the active option of each pair (sound, music, graphics, auto-fire). The other dims the inactive option. Anyone reading or editing the method has to work out the meaning from the comment and the alpha values. Please give the colours names that say what they do, so the highlighting logic reads plainly. Nothing should change in behaviour: the same buttons get the same colours for every saved setting.

The method builds two Color32 values. One is white at full alpha, 255, and the other is white at alpha 100. It then reads four PlayerPrefs keys: StaticKey.SoundOnOff, MusicOnOff, GraphicHighLow and AutoFireOnOff. Each read defaults to 1 and goes through System.Convert.ToBoolean. For each pair of buttons, the button that matches the saved state gets the full-alpha colour and its partner gets the dimmed one. The comment above already says this, but the variable names `divColor` and `mulColor` work against it. Their meaning is unclear; they sound like arithmetic operations, not selection states. So a reader has to keep translating between the names and the comment.

The fix is a pure rename. I plan to call the full-alpha colour `selectedColor` and the alpha-100 colour `dimmedColor`. Those names match the words the comment uses: "marks the active option" and "dims the other". Both are local variables, so nothing outside the method can refer to them. No other file needs to change, and no serialized field or inspector binding is involved.

I also considered going further: folding the sixteen near-identical `GetComponent<Button>().gameObject.transform.GetComponent<Image>()` assignments into a helper that takes the on button, the off button and the flag. The repetition invites that. But it would turn a naming cleanup into a structural change, and the task asks only for clarity of the colours. Keeping the edit to a rename makes review trivial and rules out any change in which button gets which colour. The helper can be a separate step if someone wants it.

The main risk in a mechanical rename like this is swapping a pair by accident in one branch. That would silently invert a highlight. So I need to check each of the four if/else blocks. In every true branch, the "on" or "high" button must get `selectedColor` and its partner `dimmedColor`. In every else branch it must be the reverse. The default value of 1 in every GetInt call stays as it is, so a fresh install still shows sound, music, high graphics and auto-fire as the selected options. The aim sensitivity slider after the toggles, which reads StaticKey.AIMSensitivity with a 0.5 default, is untouched.

I don't need to change anything else. The colour values themselves stay 255,255,255,255 and 255,255,255,100, so the visuals are identical. I should still search the project for any other `divColor` or `mulColor` locals that follow the same pattern and might deserve the same naming. I won't assume any exist.

A test should pin down the mapping from saved preference to colour. For each of the four keys, it should set the preference to 1 and then to 0, run the method, and assert the alpha on both Images. When the flag is 1, the on or high Image has alpha 255 and the off or low Image has alpha 100. When the flag is 0, those are reversed. A separate case should clear the keys entirely and check that the on or high buttons come out with full alpha. That confirms the default of 1 still applies.